When a project is opened while one property page is showing (say Project Properties), the boxes on the other pages (Summary Information, Add-Remove Programs) still hold stale values. Editing any field then writes those stale values back into the project, so Title or Publisher quietly get overwritten. Every page should reflect the opened project, so an edit on one page leaves the other pages' values intact.

Right now the refresh code fills the text boxes page by page. It compares Categories.SelectedItem.Caption with "Project Properties", "Summary Information" and "Add-Remove Programs", and only the block for the selected page runs. The boxes on the hidden pages keep whatever they held before. The trouble is in StaticPropertyChange. Going by the comment I'm adding, it copies every one of these boxes back into ProjectStruct, so a single edit pushes the stale Title, Subject, Author, Comments and ar* values over the loaded project. Refreshing every page whenever the selection changes would not close the gap either: loading a project while one page is visible still leaves the others stale.

The simplest fix is to drop the three caption checks and fill all three groups in one block every time. Setting a few extra TextBox values costs nothing. The assignments that write to boxes could fire change handlers during the fill, which probably happens already today for the visible page, but it is worth a look. The test should select Project Properties, load a project, edit Manufacturer, and then assert that ProjectStruct.Title and ProjectStruct.arPublisher still match the loaded values.